The school-record messaging tests send an in-app message and a generic e-mail to the signed-in teacher, Server.UserId, who is also the sender. A teacher should not be their own messaging contact, so these tests should target a real colleague in the same school. The helper that creates such a signed-up user only lives privately in the core authentication tests. It should be usable by any test class that needs an extra user of the fixture's school.

Today CoreTests holds a private static SeedUser(username, admin). It creates an Auth.User with a fresh salt and an encrypted Password, links the user to Server.SchoolId, and can also add an AdminUser. It then writes a matching Primary.Person, SchoolPerson and Primary.User into Server.SchoolDatabase under the same UserID. SchoolRecordsTests has no such helper, so its message and generic e-mail tests fall back on Server.UserId as the recipient, which is the sender. I will move the method unchanged onto Server as a public static. It already uses only things Server owns (SchoolId, SchoolDatabase, UserId, Password). Copying it into the second test class instead would leave two copies that can drift apart. The CoreTests callers change to Server.SeedUser. The doc comment now says "the fixture's Password", since Password no longer reads as a local name.

In SchoolRecordsSeed I add ColleagueId, seeded once per class fixture as "colleague@school.test" through .Result. The constructor is synchronous, so blocking there is probably acceptable in the test fixture. Usernames have to stay distinct across the suite, because all classes share the same databases. The message test should check that the thread with the colleague holds the sent message, that the internal log lists it, and that after Delete it is gone. The e-mail test should check that the log count rises by exactly one.